Several behaviours in the car interface are wrong or missing. The parking display on Kodi stays up after the ignition is switched off, and for a 37 cm reading it shows the wrong distance image. An outside-temperature telegram longer than the sensor field is misread. JSON-RPC answers return unquoted strings, so clients get invalid JSON. The gateway clients break when the handshake or frames arrive in pieces. A stopped client keeps pinging and reconnecting. The CD changer emulator keeps answering on its timer with the ignition off. An oversized gateway log is never emptied. Each case needs fixing and an end-to-end test.

I am working on the end-to-end tests that drive a simulated car through `_car.Bus`, `_car.WaitCommands` and `_car.WaitFrames`. Today several of these tests either expect faulty behaviour or do not cover the case at all. The JSON-RPC test expects `["Hello", no Result]` and `["OBC_CONS1", OK]`, which are not valid JSON. The PDC test expects image 7 for a rear-left-side distance of 37. Nothing checks ignition off, split socket reads, client shutdown or log cleanup. I want the tests to state the correct behaviour and the production code to meet it.

For the PDC, the display should disappear when the ignition goes off, so `IBUS_PDC_SHOW` is set to 0. The test first sends ignition on (`80 BF 11 01`) so that the later `80 BF 11 00` is a real transition. For a distance of 37 the expected `IBUS_PDC_RLS_IMG` becomes 13. The image selection for that distance probably uses the wrong step or range, and that still needs a look. For the OBC temperature, a telegram with one trailing byte after "-01.5 C" should give exactly the field's text. The parser probably takes the whole remaining payload today. It should stop at the field length and not fail on the extra byte. I wait on `IBUS_OBC_TEMP,-` so the earlier "+20.5 C" command cannot satisfy the check.

The JSON-RPC fix is small. String results must be quoted, so the expected answers become `"no Result"` and `"OK"`. The request handling in the HTTP listener is already changing to log a failing request and still take the next one. I keep `OBC.Refresh` as a prefix check, because the range value itself varies.

The gateway test is the most involved. I have the fake gateway deliver its handshake reply and its frames in pieces, using `_car.Gateway.InPieces`. The flag is reset in a `finally` so later tests are not affected. After the sessions are dropped, both clients must reconnect and still read whole frames: a steering-wheel press that maps to `Action(Play)`, and a CD-changer state request that must produce a `18 68 39` reply. This means the clients have to buffer partial reads until a complete handshake or frame is present, and not treat each read as one message. I also add a separate test for a `DortaTix.TCPIPClient` that is started and then stopped. After `Stop` its restart callback must not run within four seconds, and the gateway's session count must fall back to what it was. So `Stop` has to end both the ping timer and the reconnect path, not only close the socket.

For the CD-changer emulator with the ignition off, the comment in the test states the intended rule: a state request restarts the 20 s timer, one more state is sent, and then it stops. The test therefore waits 22 s so that the final reply has gone out, then marks the frame log and expects no `18 68 39` in the next 20 s. The test is slow, but shorter waits would not separate the final reply from the repeating ones. The logger test gains a check that the gateway log, which Install lays down at over 2 MiB, has length 0 once the Logger has started. The Logger probably needs to truncate that file at startup, in place rather than by deleting it.

Alongside these, the SSH connect retries now treat an exception as "not connected" instead of faulting the task, and the started processes are disposed. The unit tests grow as well. The test fixture needs the `InPieces` switch on the fake gateway. The new tests should pin down the exact command strings, the 0 after ignition off, that the stopped client does not restart, and that the log is empty.